Opening a loot crate that contains cash credits the player's cash twice: once when the purchase response arrives and again as each cash card flips. Separately, when the returned gold balance is zero, the player's displayed gold is never updated and stays stale.

In the loot box success callback, once `successMethod(lootBoxItem)` runs, the code calls `UpdateLocalCurrency("CA", lootBoxItem.Balance.cash)` whenever that cash is positive. That balance holds the crate's cash, and the reveal flow adds each cash card's value as the card flips. So the same money lands in local currency twice, and the counter jumps before any card is shown. The reveal side is the right owner of this credit, because that is where the player sees it. So I drop the call here. I keep the `Debug.Log` and leave a comment explaining why nothing is credited, so nobody adds it back. I still need to confirm that the flip code covers every cash card, including crates with several.

In the second callback, gold is only applied when `Balance.gold > 0`. A balance of exactly zero is a real value, for example after spending everything, so skipping it leaves the old amount on screen. Changing the test to `>= 0` lets zero through. It still ignores negative values, which probably only occur if the response is malformed. Tests should pin down two things: cash rises exactly once per flipped card, and a zero gold balance sets local gold to zero.